The comments next to the supplier and client participant lookups in the note-header code say that FirstOrDefault returns null when no participant matches, and that reading COD_PART afterwards would then fail. That is not what happens with these records. The comments should describe the real no-match behaviour so that nobody adds pointless null guards or misreads the flow.

The supplier lookup sets r0150fornecedor from BLOCO_0._R0150.FirstOrDefault, filtered on IDTABELA and TipoParticipante.Fornecedor. The client lookup does the same for r0150cliente with Cliente. The comments above them say a miss gives null and that reading COD_PART then blows up. When I check the declaration of BLOCO_0.R0150, it is a struct. So FirstOrDefault on no match returns a default-initialised value, not null. Its COD_PART, a string, is null, and String.IsNullOrEmpty(r0150cliente.COD_PART) handles that without throwing. The comments describe a crash that cannot happen, and they invite someone to add a null check that would not compile against a struct.

I only rewrite the two comments. For the supplier, the comment now says that a miss gives an empty R0150 whose COD_PART is null. For the client, it says the same. No behaviour changes. The surrounding comment about the empty code only being logged stays as it is. If a test is wanted, it should pin down that a note with no matching participant reaches the empty-COD_PART branch and does not throw.